The static queues named LastSixCell on CartCellNew, ProductCellNew and CategoryCellNew suggest that they hold the last six cells. They actually hold every cell that has been built or bound, with no cap. Rename them so the name says what they hold, and keep the behaviour unchanged.

In the app's startup code, each of the three cell classes gets a fresh queue for LastSixCell. ProductCellNew's InitializeCell enqueues the cell if it is not already there. CartCellNew's Restart does the same. When CartCellNew is unbound it drops the cell by rebuilding its queue without that cell. Pages dispose the cells or remove their tap recognizers, and clear the queues. Nothing limits the count to six, so the name misleads anyone reading the code, including the doc comments that mention it. I'll rename the field to BuiltCells in all three classes rather than add a cap, because the pages and UpdateCartCellLabels depend on iterating every tracked cell.

Because the field is public static, every reference has to change together: the startup initialisation, the page OnDisappearing and Dispose loops, restartCartCell, UpdateCartCellLabels, and the doc comments. A project-wide search for LastSixCell should come back empty afterwards. No behaviour changes, so a successful build plus a smoke test of the cart and category pages is enough.